The review manager ignores two things the host offers. When the part's history has a freeze bar, the review always reports features as neither frozen nor the last frozen one, so stepping through the history gives no sign of where the frozen block ends. Its task pane event also never fires when the host switches panes. Reviewers need both: frozen state reported relative to the freeze bar, and notice of task pane switches.

Right now GetFeatureComment always leaves isLastFeat and isFrozen false, and its doc comment says the host interface has no frozen features. TaskPaneEvent is declared but nothing raises it; the constructor subscribes only to ActiveDocChanged. The host's FeatureManager does expose a freeze position, though, and the host raises a task pane change, so both gaps can be closed from data the manager already has. In GetFeatureComment I compare the rollback position with history.GetFreezePosition(). A feature is frozen when the position is above zero and no greater than the freeze position. It is the last frozen feature when the position equals the freeze position. The root, position zero, is never frozen, so a freeze position of zero marks nothing. For the task pane, I subscribe OnTaskPaneChanged next to the document handler in the constructor and raise TaskPaneEvent with the usual copy-then-null-check pattern. I update both doc comments so they no longer claim the host lacks these features.

One test sets FreezePosition to 4 on a part where the planes and Sketch1 sit above the bar. Since history starts at the last frozen feature, JumpToStart should land on Sketch1 with last and frozen both true and isRoot false. One StepForward should reach Extrude1 with neither flag set. Whether JumpToStart already stops at the freeze bar still needs a look. The existing document-change test also switches the host's TaskPane and expects exactly one "task pane" notification.